Importing a comprobante through the admin import endpoint fails with a 400 whenever the caller leaves out the destino query parameter. Callers who want to keep the original code from the exported file should be able to omit destino and have the import proceed.

Right now the importar endpoint binds destino as a non-nullable string from the query, the same way as sobrescribir. So minimal API binding rejects any request without destino with a 400 before the handler runs, and the comment above the mapping says exactly that. The intended behaviour is different. destino is an optional rename target, and when it is absent the code carried in the DTO should be used. sobrescribir really is required, so it stays a non-nullable bool.

The fix is to make destino a nullable string, which lets binding accept its absence, and to rewrite the comment so it states that only sobrescribir is mandatory. I still need to check that the handler body and IComprobantesAdminService treat a null destino as "use the DTO's code" and do not dereference it. An empty destino value probably needs the same fallback. Tests should pin down two things. A request without destino succeeds and imports under the file's code. A request without sobrescribir still returns 400.